Several spots in the battle code carry conversions that do nothing: enum values cast to the enum type they already have, list elements cast to the type they already are, and strings passed through ToString(). This noise hides the real logic and should go. Behaviour must stay the same.

In ZbirdSonic the constructor passes a conditional to FindFirstMeetTile and to tile.GetBound. The conditional already picks between Dir.Left and Dir.Right, so wrapping it in (Dir)(...) converts a Dir to a Dir. I drop the wrapper and keep the choice exactly as it is. Left is searched when advDir equals 1f, the bound is taken from the opposite side, and the assert on a null tile stays. The float equality test on advDir is left alone, since changing it would change behaviour.

The same cleanup belongs in the other battle files. In BtMonsterMgr the elements of _monsterTeamEntityList are cast to Character, which is probably already the element type; the compiler will confirm that. In the skill HandleSpriteAniEvent asserts, _setting.aniName is compared after .ToString(), but if it is already a string the call adds nothing. Each edit only deletes a conversion, so a build with no type errors is the main check. A quick run of the sonic skill, checking it still stops at the facing tile bound, would also help.